When a measurement maps "DetectorArray" to its own detector parameter array (for example "TraceDetector"), each trace's detector panel should bind its element of that mapped array. Today it still binds the plain "Detector" parameter, so the panel shows and edits the wrong detector.

In AddDetectorArrayParamValue, the fallback branch builds the array EnumParamValue for each trace from viewData.Data.SafeGet<IParameterArray>("Detector"). That lookup skips the ValuesInfo key map. A measurement that sets KeyMap "DetectorArray" to "TraceDetector" therefore never has its per-trace array bound. For the measurement in the new test, "Detector" holds a scalar EnumParameter, not an array. I intend to pass the detectorParam the method already resolves into TraceDetectorUtils.GetDetector. I need to confirm that detectorParam is the parameter resolved through the "DetectorArray" mapping, and that the constructor-label branch uses the same one. Doing it this way keeps one resolution point. Adding a second key-map lookup in this branch would be the alternative. I'll update the summary comment so it says the last two label sources bind the mapped parameter.

The test creates an EngineMeasurement with a scalar "Detector" and an EnumParameterArray under "TraceDetector", and maps "DetectorArray" to it. It then builds DetectorPanelViewDataFactory for two traces. It asserts that the second view data's single EnumParamValue holds exactly detectors[1], using Assert.Same. That pins both the mapping and the per-trace index.